When the memo is saved, the memo document is serialized to a XAML string up to three times in a row, even though the document has not changed in between. That wasted work happens on every save of a visible memo. It should be serialized once per save, with the same outcome.

When the desktop container is visible and displayMemoDocument is not null, the save path calls FlowDocumentUtility.GetXamlString(this.DisplayMemoDocument). It calls it once in the outer check against Entity.MemoDocumentString. It calls it again in the inner check that decides whether the edit date may be updated. It calls it a third time when assigning MemoDocumentString. Nothing in between modifies DisplayMemoDocument, so all three calls should return the same string. Serializing a FlowDocument is probably not cheap for long memos.

I'll compute the string once into a local, right after MemoObject is set, and reuse it in both comparisons and the assignment. The behaviour stays identical. The edit date still changes only when the string actually differs. isMemoEdited still forces the write. canUpdateEditDate handling is untouched.

Separately, MainWindow_Closing reads the IsCloseCancelEnd global directly through GetValue<bool>. I'll switch it to the view model's GetIsCloseCancelEnd, which first checks the key exists. That method has to become public.

A test should pin that MemoDocumentString and the edit date behave as before, both for an edited memo and for an unchanged one.